In the locations grid, the lowest-closed energy and energy-gap columns are not filled in when location values are converted. They keep stale values while the speed columns are refreshed. The grid should show current energy figures next to the speeds, as bare numbers that the grid labels with "J".

The loop over mainViewModel.LocationViewModel.Locations currently writes only LowestClosedSpeedCopy and SpeedGapValueCopy. It runs them through FormatLocationsMeasurements with the session's speed units and then calls locationsGrid.RefreshData. The energy counterparts, LowestClosedEnergy and EnergyGapValue, have display copies that this conversion never touches, so the grid probably shows whatever was last assigned to them. I plan to set LowestClosedEnergyCopy and EnergyGapValueCopy from a plain ToString of the source values. The unit-aware formatter is for speed units, and the grid column supplies "J" itself, so running energy through it would be wrong or would double the unit. As before, the source properties are only read.

The same four assignments also have to happen where the first active location's UpdateLowestClosed runs. That update should move inside the dispatcher call, after the newest readings are marked closed, because lowest closed picks among closed readings. A test should check that after the conversion both energy copies equal the source values as strings and carry no unit suffix.